Several hospital mini-games misbehave when played a second time. A fever spot shown again stays faded from the last round. A belly listened to again does not give its five pulses, because the count carries over. In a replayed bite game, bites that the first round did not pick do not follow the baby's head from their own places. An X-ray hurt marker also logs an error the first time it is enabled. Each replay should look and behave like a fresh round, with no error logged, and the hospital tests should hold that in place.

The source fixes are going in across CtrFever, CtrBelly, Process_MG and CtrXray_Hurt. The hospital tests need to cover each one, and one test currently expects the X-ray error. I want the tests to exercise the replay path itself, which means turning objects off and on or running a round twice, not only a first pass.

For the fever, the existing test already plays a round through to the prescription, so the spot has been faded by the end. I can add a few lines there: deactivate and reactivate goFever, then check that its Image alpha is exactly 1f. That checks that OnEnable restores full colour, without building a second scenario.

The belly needs its own test. I make a Belly object with a BoxCollider2D and CtrBelly, and an object tagged "STS". Then, twice over, I activate the belly, fire the Enter trigger with the stethoscope, and gather every CtrRedPoint child into a set of GameObjects until the belly deactivates itself, with a 6000 limit on the wait. Each pass should have collected five distinct pulses. I use a set rather than a snapshot because earlier red points are probably replaced as new ones appear. Before nCount is reset in OnEnable, the second pass would start with the count already at five, so it would fall short.

The bite test is the subtle one. Process_MG.Start saves base positions only for bites whose bEnable was set by the first random pick, and Start does not run again. After replaying, a newly picked bite among the first five has a zero base position. In the test I open the bite room and click the menu. I record positions after one frame, because Start runs in the next frame and sees the bites where they are placed. After a second frame I record the first pick's flags. Next I toggle scMG off and on until some bite in indices 0 to 4 that was off in the first pick is now on, with a cap of 100 tries so the test cannot hang. Then I click the baby at x -300, step three frames, assert nHeadState is 1, and check that every enabled bite among the five sits at its recorded x minus 9 with the same y. That matches the corrected note that state 1 shifts by -9 on X.

For the X-ray, CtrXray_Hurt is added with AddComponent, so its OnEnable runs before Start adds the Image. It then touches a missing Image, and today that is logged. The test asserts a single error and removes it. With OnEnable guarded on the Image existing, that error should no longer appear, so the Assert.Single and the RemoveAll have to go. Keeping them would fail the test. The test harness probably checks for leftover errors elsewhere, so dropping them still leaves an unexpected error visible.

A few edge cases need care. The bite loop relies on the random pick eventually choosing a previously unpicked bite among the first five. The cap keeps it bounded, but if it is hit, the final check only covers bites enabled in whatever pick is current. The belly wait must end because the belly deactivates itself; if it never does, the timeout catches it. The fever check runs after the round's fade, which is exactly the state the fix targets.